A DRADETEC dispenser driver plug-in is being added alongside Demo, PrismaPro and Manual Mettler. The machine configuration test does not yet require it to appear in the driver list. It should be listed under the display name "DRADETEC", mapped to Dispenser.Driver.DRADETEC.dll, so a missing or misnamed build is caught.

The test that checks the machine configuration's driver list asserts one entry per built driver plug-in, keyed by display name. It covers "Demo", "PrismaPro" and "Manual Mettler". With the DRADETEC driver (its dispenser form, fill-canister and maintenance forms) now being built, the test needs a matching assertion: drivers["DRADETEC"] should equal "Dispenser.Driver.DRADETEC.dll". The key matters because it is the display name users see, so the assertion should pin both the name and the file name.

The summary of DesktopDomainMachineConfiguration also needs rewording. It currently explains the fallback to the test's folder by saying that, until the desktop (242) is built, the program folder holds only the driver plug-ins. That reads as a temporary condition tied to a specific number. What the fallback actually does is more general: any assembly the program folder does not hold is taken from the test's folder. I'll state that rule instead. This is a comment-only change and does not alter the domain setup.